Every time one of PrintDude's menus is built (the context menu, the "Senha do Embaralhar" password dropdown, the colour picker with its "Mais cores…" button), new Segoe UI font objects are created. Nothing ever disposes them, because a menu strip or control does not dispose the font it is given. Opening these menus over and over in a long session keeps piling up GDI font handles. The menus should look exactly as they do now, but reopening them should no longer leak fonts, so the app stays stable however long it runs.

Right now the method that builds the ContextMenuStrip sets its Font to a new Segoe UI 9.5 each time. The password dropdown makes three more fonts: a bold 9.5 for the "Senha do Embaralhar" title, a 10.5 for the TextBox, and an 8.5 for the hint label. The colour section gives the "Mais cores…" button a fresh Segoe UI 9. These builders run every time a menu opens. WinForms does not take ownership of a Font assigned to a control or strip, so disposing the menu leaves these fonts alive until finalization, if that ever happens. That is where the handle growth comes from.

I have two options. One is to track each font and dispose it when its menu closes. That means hooking Closed or Disposed on every strip and control, and the password dropdown already has tricky close handling: a guard against calling pronto twice, because aplicar closes the dropdown and that raises Closed again. Adding font cleanup there is easy to get wrong. The other option is to create each distinct font once as a static readonly field on the class and share it. There are five distinct font specs, so five long-lived fonts cost nothing, and the leak is gone by construction. I am going with shared static fonts: Fonte, FonteTitulo, FonteCaixa, FonteNota and FonteBotao.

Sharing is only correct if nothing disposes or changes these fonts. Font is immutable, so no caller can change one in place. I still need to check that no code disposes a menu's or control's Font, or passes these fonts somewhere that disposes them. I should also check that nothing depends on each menu having its own font instance, for example by comparing fonts by reference. The sizes and styles must stay exactly as they are: 9.5 regular, 9.5 bold, 10.5, 8.5 and 9. This change is about resources only. The esc scaling applies to sizes and margins, not to these point sizes, so the shared fonts do not interact with it. The static initializer runs on first use of the class, which is fine for fonts.

Other new Font calls in the file, outside these spots, should get the same treatment if they exist. I should search for them.

A test should open and close each menu many times and check that the process's GDI object count stays flat. It should also check that the strip, the title label, the TextBox, the hint label and the button all show the same family, size and style as before, and that two builds of the same menu hand back the very same Font instance.